In the negotiation result dialog code of MenuChef_SelectedChefInfo, the local variable holding the UISprite found under the dialog's "ChefImage" child is named `naureTypeImg`. The name looks like a misspelled leftover, and it says nothing about the chef portrait the sprite actually shows. Anyone reading or changing the code that toggles between the Facebook picture and the chef icon has to stop and work out what this sprite is. The variable should be renamed so it matches the "ChefImage" element. Behavior must not change.

The dialog-setup code looks up three children: the "Name" label, the "FBImage" texture and the "ChefImage" sprite. The sprite goes into a local called `naureTypeImg`. It is hidden only when a Facebook friend's picture is applied to `fbImg`. When there is no texture, when the load throws, when there is no friend data, and when the chef is not a Facebook friend at all, `fbImg` is hidden and the sprite is shown. Afterwards its `spriteName` is always set to `chef.icon`. So the sprite is the chef portrait. Why it was called `naureTypeImg` is unclear, and the name misleads readers.

I'll rename it to `chefImg`, which matches the "ChefImage" lookup path and pairs naturally with `fbImg`. A name tied to the UI child keeps the two in step. I am not touching the hierarchy path strings, because they have to match the prefab. The variable is local to this method, so every use sits inside it. That covers the declaration, the four `SetActive(true)` fallbacks, the one `SetActive(false)` branch, and the final `spriteName` assignment. Nothing outside the method needs to change.

Because this is a pure rename, the compiled behavior should be identical. The check is that the project compiles with no leftover reference to `naureTypeImg` in the method. A quick manual pass should also confirm the dialog behaves as before. A Facebook friend with a loaded picture should show only the FB image, and every other case should show the chef icon sprite.